After FUN_037FF51C returns, the routine checks the word it left in a local. A value of 1 sets R5 and R7 to 1, but a value of 2 falls into the "anything else" path, so the next call sees a stale R5. A value of 2 should behave like 1.

At resume_0x037FF4D0 the code loads the word at R13 + 12 and subtracts 1. The case where the value is 1 is handled and leads to the code that sets R5 = R7 = 1. If it is not 1, a second comparison runs: r0_3 against r2_4, which sets Z, N, C and V. That comparison is probably the test for the value 2. But the jump to resume_0x037FF4DC that follows it is unconditional, so the flags it computes are never used. The path therefore always skips resume_0x037FF4DA, which is probably where R5 and R7 get set. The branch there should be conditional, not-equal, and the emitted code dropped its condition.

The fix is to guard that jump with !ctx.Z. An equal compare then falls through to resume_0x037FF4DA, and every other value still jumps to resume_0x037FF4DC. The cycle accounting stays as it is. I also need to update the comment above the load so it says 1 or 2. To confirm the fix, tests should check three cases: a value of 2 sets R5 and R7 to 1, a value of 1 still does, and other values such as 0 or 3 leave R5 unchanged.